The key-repeat check in the word designer compares the held key against the bare numbers 8 and 46. Comments are the only thing explaining that these mean Backspace and Delete. The check should name those keys directly so readers and later edits don't depend on remembering virtual-key codes.

The switch on currentKey handles two held-key cases. For Backspace it returns false when current.Start minus currentRangeStart is under 2. For Delete it returns false when currentRangeEnd minus current.End is under 1. Both labels are the literals 8 and 46, and the comment above each exists mostly to say which key the number means. I want to keep the behaviour exactly as it is and make the labels self-describing. The project probably already has a Win32.VirtualKey enum with VK_BACK and VK_DELETE, so I'll cast those to int for the case labels rather than add local constants or a second enum.

The comments can then be reduced to what each stop condition does. I need to confirm that VK_BACK and VK_DELETE really hold 8 and 46 in that enum; otherwise the boundary logic silently changes. A test holding Backspace near the window start and Delete at the window end should still stop at the same positions.